PassX still leans on ANSI Win32 calls into Shell32, wininet, advapi32 and kernel32 for everyday jobs such as launching files and links, checking the network, and reading the user and computer names. That ties the program to Windows. We want it to run, unchanged, under an automated test harness and on Mono, with these jobs still working the same way.

modWindows declares five Win32 entry points at module level: ShellExecuteA and ShellAboutA from Shell32.dll, InternetGetConnectedState from wininet, GetUserNameA from advapi32 and GetComputerNameA from kernel32. All but InternetGetConnectedState go through an ANSI alias, and GetUserNameA and GetComputerNameA fill string buffers. A `Declare` only fails when it is called, so nothing breaks at load time. Any path that reaches one of them on Mono, or in a harness that starts modMain.Main on its own STA thread, fails there instead. I am dropping all five declarations rather than wrapping them in platform checks. The framework already covers these jobs portably through Process.Start, Environment.UserName, Environment.MachineName and the network information classes, so keeping two code paths would only add untested branches.

Removing the declarations means every caller in modWindows has to move to the managed route, or the module will not compile. I need to walk each of those functions. That includes the internet_LoadStyle enum, whose comment says its values go straight to ShellExecute as nShowCmd, so that comment and its use need a look. The same clean-up applies elsewhere: clsINI drops its profile-string declares, and modFiles drops GetAttributes, PathFileExists and DeleteFile. File_ShortPath also has to accept "/" as a separator. Tests should start the program fresh and pin down that settings.ini is written, that the window title is right, and that the default options are in place.